After the machine boots, the first water-leak alarm can go without its log entry, device response and popup if it arrives within about five minutes of start-up. The first alarm should be handled whenever it comes, with the five-minute throttle applying only to later alarms.

The handler stops the run on every alarm. It then passes _previousTickCountWhenProcessWaterAlarm and a 305,000 ms window to SystemTools.IsEnvironmentTickCountTimeout, and returns early unless that window has passed. The field starts at 0. The environment tick count probably counts from system start, so on a freshly booted machine the first alarm looks as if it came within 305 s of an earlier one. Logging, the device response and the popup are then dropped. I would rather not add a "first time" flag or a special case for zero. Starting the field at -305,000 makes the window count as already elapsed, so the comparison is unchanged and the throttle stays as it is after the first alarm. I also update the comment to say so.

ProceedWhenWaterAlarmReceived in the device layer has the same field starting at 0 and the same problem. It gets the same fix, expressed through MaxWaterAlarmProcessDurationInSecond. A test should send one alarm right after connecting and check that the device response is sent straight away, without waiting out the window. For a 2600 HMI that means the stop and the valve commands.